Opening an episode's stage list is unreliable. The first stage button is handed whatever "previous level" was left over, or nothing at all, so the list can fail or lock stage 1 wrongly. The hint toggle and the purchase-restore notice also miss text labels on inactive objects. The stage list should open cleanly from any path, and both features should work without runtime errors.

Today `ShowLevels` loops over the episode's `LevelData` and passes `prevLevel` into `LevelButton.Setup`, then reads `prevLevel.level_id`. The old comment says `prevLevel` must already be set before the first iteration, but nothing inside the coroutine sets it. So the first button gets whatever an earlier screen left behind. That is probably null on a fresh entry, or the last stage of a different episode the player viewed before. I set it at the top of `ShowLevels` so it no longer depends on callers. I look up the world whose `world_id` is `currentWorld - 1` with `FirstOrDefault` and use its last level. When there is no such world (the first episode), I use `data[0]`. Then stage 1's id equals `prevLevel`'s and the id-inequality branch is skipped for it. Fixing every caller instead would be fragile. An episode with an empty `levels` array would break the `Length - 1` index, so I need to confirm episodes always have stages. I also need to check that `System.Linq` is imported.

Separately, `GetTileChildren` and `OnRestoreFinish` use `GetComponentInChildren<Text>()`, which skips inactive objects. That returns null when a piece's label is inactive, and the restore dialog is set active only after its text is written. Passing `true` to include inactive children fixes both. Tests should pin down four things. A stage list opened straight after the title loads with no errors. Episode 2's first button reflects episode 1's last stage. The hint toggle logs no errors. The restore dialog shows its localized text.